Two wrapper methods in the AppServerBridge class use throwaway temporaries and a long-hand null check before returning the service result. The behaviour is fine, but the extra locals make the code noisier than needed. Simplify the AS_ApplyUpdates and GenerarRMT wrappers so they stay easy to read, with behaviour unchanged.

The AS_ApplyUpdates wrapper declares oResult, assigns the service call's result to it, and then uses a ternary to hand back DBNull.Value when that result is null. A comment explains why: the COM client expects DBNull rather than a null reference. GenerarRMT does the same kind of thing. It stores com.GenerarRMT(pDataIn) in an int local only to return it right away. Neither temporary does any work.

I'll write the first as a direct return that uses the null-coalescing operator with DBNull.Value, and keep the comment. The out ErrorCount and ref OwnerData arguments are passed exactly as before. The second becomes a direct return of the call. The cast of pDataIN to object[] stays as it is, so a bad argument still fails in the same place inside the try. The FaultException catch blocks are not touched. A test should check that a null result from AS_ApplyUpdates still comes back as DBNull.Value, that a non-null result passes through unchanged, and that ErrorCount and OwnerData are still filled in.